When a recorded hole is played back in Replay mode, the ball should follow the positions recorded for each shot. Today the live physics keeps simulating and moving the ball, so the playback does not show the shots as they were actually hit.

BallPhysics.FixedUpdate returns early only when _movementState is None. Otherwise it advances flight or roll every physics step. During a replay, the ball's position has to come from the recorded ball frames of each ShotReplay, and a live simulation would fight those frames. I'll also skip FixedUpdate when TransientDataManager.CurrentGameMode is Replay. That keeps the change in one guard and avoids forcing the movement state to None, which other code probably reads during a shot. I'm adding SetReplayPosition, which only assigns RawPosition, so the replay side can place the ball each frame without touching velocity or state.

The replay driver, probably in ReplayManager or its state machine, still needs a look so it calls SetReplayPosition per frame. A test should check that in Replay mode the ball sits exactly at the recorded frames and is not moved by FixedUpdate. It should also reset the game mode afterwards so later single-player tests simulate normally.